The partial of ImportDialog that fills the property grid for GM LAN and J1939 protocols and signals no longer builds against the rest of the solution. It still derives from the old base form, refers to the old name of the signal property grid, imports namespaces it does not use or that no longer fit, and compares against enum member names the acquisition model does not use. The other partials and the tests already expect the current names. This partial needs to compile and behave the same, so the import dialog can be built and tested again.

Right now this partial declares ImportDialog as deriving from RALVAZAForm, and the XML doc points at Visual.Controls.RALVAZAForm. Every lookup into the vertical property grid goes through ralvazaVGridSignalProps. The handler partial that goes with it already uses ipeVGridSignalProps, ipeGridSignals and ipeHelpEdit, so the designer field has the new prefix and every reference here fails. All partial declarations of one class have to agree on the base class, so the base must be IPEForm, which is the form the rest of Visual.Controls offers under that name. The grid reference can then become ipeVGridSignalProps throughout.

The property-building code itself stays as it is. GM LAN protocol rows go into Rows[PROPERTY_ROW_INDEX_SIGNAL_OR_STIMULUS], transmission classes into +2 between BeginDataUpdate and EndDataUpdate in a finally block, signal rows into +4, and the scaling table into +4 + 2, which is cleared and hidden first. J1939 uses the same indices. The message category at +2 is made visible and the assembly list at +3 is hidden. I am only renaming the grid reference, so the row layout and the CategoryRow casts are the same as before.

There are two enum comparisons that probably no longer match the model. The transmission class filter checks TransmissionCategory.TransmissionRequest, and the J1939 multiplexer check compares with MultiplexerType.None. The neighbouring partial has the same kind of rename, with ProtocolTypes.XcpOnCan becoming XCPonCAN, so I expect the model uses TransmissionCategory.Polling and MultiplexerType.NormalSignal. I still need to check both enums to be sure these are the members with the same meaning, and not just names that compile. The intent is that polled classes get no sub-category and that multiplexer rows are added only for signals that are actually multiplexed. The comment above the transmission filter still says "TransmissionRequest". I should look at whether it ought to describe the polling category now, so the comment matches the condition.

For the usings, CALVETIX.Global.Properties, CALVETIX.Shared.Diagnostics and CALVETIX.Visual.Controls.DragDrop are not used by anything in this partial. Resources comes from CALVETIX.Import.Dialog.Properties, which stays. Dropping them fits the trimming the sibling partial does. I could add aliases to keep the old names alive, but aliasing a base form or enum members would hide the mismatch and not fix it, so renaming the references directly is cleaner.

For edge cases, the casts will still throw if the designer's row order ever changes. That is true before and after the renames, and the comments already call it out. The GM LAN loop has to keep skipping exactly one category, and nothing else. On the J1939 side, a signal whose type is NormalSignal must produce no multiplexer rows. Other files in the dialog may still use ralvaza-prefixed names or old enum members, so I should search the whole project for leftovers.

A test on top of the new WinForms test fixture should open the dialog on imported data and select a GM LAN protocol. It should then check that the transmission-class category holds a sub-category for each non-polling class and none for polling ones. For J1939, it should check that the message category at +2 is visible, the assembly list at +3 is hidden, and the scaling table at +4 + 2 is hidden when there is no table. It should also check that a plain signal gets no multiplexer rows while a multiplexed one does.